When a meeting is saved, every participant row gets the organizer's moderator flag instead of its own. A participant marked as moderator loses that status, and a non-moderator can wrongly gain it. Each participant row should carry that participant's own moderator setting.

In the code that builds the meeting rows, the first row is the organizer's. The loop over meetingFullRow.Meeting.Participants then builds one JObject per participant. Each of these takes its own meetingkey, email and clientname, but its "moderator" field is filled from meetingFullRow.Meeting.Organizer.Moderator. That looks like a copy-paste from the organizer row. The comment even says that only rif_user and pbx_extension are meant to come from the organizer, so the moderator flag is simply wrong. The fix is to read p.Moderator for each participant and to update the comment to list the moderator flag among the per-participant fields.

I leave "forcemoderator" alone. It comes from MeetingParams and is meant to be meeting-wide, not per-person. A test should build a meeting where the organizer is a moderator and the participants have mixed flags. It should then check that each participant row's "moderator" matches that participant's own value, and that the organizer row is unchanged.